The EBxxx sensor plugin's parameter classes have fallen behind the shared parameter-builder API in the common sensor-plugin library. The fluent builder calls in their GetBuilder methods need to keep resolving, and imports of wrapper, offset-provider and UI-binding namespaces they no longer use should go. The plugin has to build cleanly and produce the same parameter definitions as today.

This parameter file imports a long list of namespaces: the offset-provider converter and offset providers, the stated-parameter wrappers and their factories, the transformed-wrapper factories, and the UI BindablePropertyTypes. It does not import Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameters.Builders.Extensions. The builder-chain methods, such as WithTitle, WithVariableId and WithSubIndex, are probably extension methods in that namespace, so the fluent chain only resolves if the file imports it. The new parameter classes in the common library import it the same way. The other imports look like leftovers the class no longer needs, though I still need to confirm that with a build. I am adding a per-file using instead of fully qualifying each call or adding a global using, because that matches how the sibling EBxxx parameter files and the new common parameters are written. The Long base types, Builders, States, PropertyInterfaces, Utils and System.ComponentModel imports stay.

The same import cleanup has to go into the other EBxxx parameter files and the plugin's device-model class, which also picks up the signal and command builder namespaces. HysteresisWidthParameter must switch from Unit.MILLIMETER to Unit.Millimeter. A build of the plugin is the main check. A test should confirm that each builder still yields the same variable id, sub-index, title and unit as before.